The post-season test only checks that the season eventually ends after the user's series. It never looks at what the person sees. Nobody confirms three things today: that the pennant reward box is taken, that the progress box shows the bracket correctly during the post-season, and that the final result box shows the team's rank and pays gold that the top bar reflects. It also never checks that the season ends only after that result is acknowledged, or that a new season can then be created. These are the screens players meet at a season's end, and a regression in any of them would go unnoticed.

Right now `PostSeasonIsPlayedToTheSeasonsEnd` taps `OnMatchStart` for the pennant result, settles the lobby and quick-plays the user's series in a loop of at most 12 games. It then waits up to 10 seconds for `Server.seasonStarted` to become false. Only after that does it check the server's bracket and, at the very end, that `seasonSeriesType` is 7. Nothing ever touches a `MessageItemBoxUI`. A passing run therefore says nothing about the reward boxes. It even accepts a season that ends on its own, before the person has seen the result.

First, the pennant reward. After the pennant result a reward box comes up, and the flow should not go on until it is dismissed. I will wait for the `MessageItemBoxUI` and tap `OnClick_Ok` before settling. That way the loop starts from the season screen the user would really be on.

Second, the progress box. It is only worth checking once the user's current series has a game in it. I hook the check in at `played == 1`, just before the second quick play. By then the server's `postSeasonGames` holds at least one game of that series. If the team's run is too short to reach a second iteration, the check is simply skipped. Since the run's end is asserted separately, I accept that. The helper opens the box through `OnSeasonProgressInfo` and collects its labels. It expects four things: the series' short name (string 900416 offset from `PostSeason_C`), the user's wins and losses counted from the server's games with draws left out, each game's score in the form "a : b", and no pennant-round label (911621 formatted with 1). This proves the box switched from rounds to the bracket. It then closes the box so the loop carries on as before.

Third, the end of the season. This is the real fix. Instead of waiting for the season to end, I wait for the result `MessageItemBoxUI`, and I move the `seasonSeriesType == 7` assertion up to that point. The rank comes from `Season.rewardInfo.providedRewardInfo.seriesRank`. I derive what it should be from the server's own games. I take the last series the user played and find who has the most decided wins in it. If that is the user, the rank must be 1; otherwise it must be `2 + 5 - last[0]`. This checks the rank against the bracket, not against the client's own record. The box's labels must contain string 911248 formatted with that rank. The top bar gold must reach the server's point, which I read under `Lobby.Server.gate`, within 5 seconds. At that moment `seasonStarted` must still be true, so the result is shown before the season closes. After tapping OK I wait for the season to end and for a `MessageBoxUI`. I confirm it with `OnOk` and expect `SeasonCreateSceneUI`. That pins down the promise that a new season can be created.

The checks on the whole bracket (every series has two teams and is decided with the wins it needs) stay as they are. They now run after the new-season screen rather than right after the season ends, and `Lobby.Enter()` still closes the test. The helpers `SeasonTests.Labels` and `SeasonTests.TopBarGold` are shared with the other season tests. I should check that they are reachable from here with those signatures. The summary comment needs rewording to describe the new job: the reward taken, the progress box, the rank and gold, and the new season.

One fragility to keep in mind: the rank formula relies on series types being numbered toward the final. If that numbering changes, the test should fail loudly, which is what I want.